The AssemblyResolve handler answers every assembly request that isn't IKVM or saxon by handing back the calling or executing assembly, which is the wrong assembly. Unrelated lookups should fall back to the runtime's normal resolution instead of getting a bogus match, which leads to confusing load or cast failures.

Right now CurrentDomain_AssemblyResolve filters on args.Name: anything that does not start with "IKVM" or "saxon" (case-insensitive) gets Assembly.GetCallingAssembly(), falling back to GetExecutingAssembly(). That is almost certainly our own forms assembly, so a failed lookup for some unrelated dependency or satellite/resource assembly "succeeds" with the wrong assembly. The caller then gets a type that can't be found, a mismatched identity, or missing resources, and the real error is hidden. The doc comment even says the goal is to stop probing, which is exactly the wrong effect.

The fix is to return null for non-matching names, since null is how a handler declines. Other handlers then get a turn, and if none resolves it the runtime raises its normal load failure. I'll update the summary comment to match. The IKVM/saxon branch stays as it is, including its existing null return when the folder path is missing. A test should request an unrelated assembly name and check that the handler returns null, and also check that IKVM and saxon names still go through the folder-based lookup.